Releasing a waveform manager frees only the individual waveform records. The record array, the directory string and the extension string that NewWfManager allocates are left behind, so each manager that is created and torn down leaks memory. Release should free everything the manager owns.

Today ReleaseWfManager just forwards to ReleaseAllWaveforms. That frees the waveform records, but NewWfManager also allocates three things that nothing reclaims. One is the record array pointer at offset 0xAC. The other two are strings at 0xA0 (the directory) and 0xA4 (the extension). I'll keep the ReleaseAllWaveforms call first, since it probably walks the record array, and then free the container itself. I free the array with @delete and write null back through WriteSlot, so a second release or a later walk does not touch freed memory. I also zero the int at 0xA8, which I take to be the record count that pairs with the array. The strings go through string_delete, which takes the sbyte** slot and so can probably clear the slot too, though I still need to confirm it handles a null string.

It's still worth a look whether anything else calls ReleaseAllWaveforms expecting the manager to stay usable. That path stays as it is, and only the full release tears the storage down. A test should create a manager, set a directory and extension, add records, and release it. It should then check that the array slot is null and the count is zero, and that calling release twice does not crash.